The theme service contract only covers reading and switching the stored app theme. Callers such as the theme settings screen have no way to get a fresh editable set of themes, read the theme in use, or save an edited theme. Without that, users cannot create or customise themes.

Right now the IThemeService interface offers things like UpdateCurrentAppThemeAsync(Guid) and ConfigureGlobalApplicationTheme, and both work on the EF AppTheme model. The agents are moving away from resolving IThemeService out of the platform container. They now build a ThemeService over an EFRepositoryUnitOfWork instead. A UI that edits themes works with view-side ThemeItem objects from Jalvelix.Models, not with EF rows. So I am extending the contract in those terms. CreateNewThemeCollection returns an ObservableCollection<ThemeItem>, so a page can bind to it directly. CurrentTheme is a read-only property that exposes the active item. SaveThemeAsync returns a string, probably a message or an id for the saved theme.

I am adding these to the existing interface rather than to a separate one. It already owns theme state. It also pulls in the System.Collections.ObjectModel and Jalvelix.Models namespaces. Every implementation of IThemeService has to gain these members, and the ThemeService class and any platform versions still need a look. Tests should check three things. CreateNewThemeCollection should return independent collections on each call. CurrentTheme should reflect UpdateCurrentAppThemeAsync. SaveThemeAsync should persist a ThemeItem so it shows up again on reload, and it should handle a null or unnamed theme.